The "New ..." and edit dialogs for chassis types take their title from the asset-or-chassis description setting. This does not match the label the chassis details form uses for its sixth attribute, so sites see different wording for the same thing. The setting keys have been renamed across the application, and this file should read the same setting as everywhere else.

In this file, two handlers work out the dialog wording the same way. One creates a new chassis type, and the other acts on the selected item in lbChassisTypes. Both look up LifeCheckSetting.SettingAssetOrChassisDescription and fall back to DefaultContainerAttribute6. The fallback already points at container attribute 6, but the key does not. Elsewhere the setting enum is being consolidated onto new names. ChassisAttributeN becomes ContainerAttributeN, and other keys are renamed, for example CompanyName to RegisteredCompanyName and FaultNumberStart to NonEventFaultPrefix. The chassis details form now reads lblAttribute6 from ContainerAttribute6.

So I point both lookups at ContainerAttribute6 and keep DefaultContainerAttribute6 as the fallback. Both places should change together so that the two dialogs agree. The old enum member has probably been dropped or repurposed, and I still need to check whether anything else in the project refers to it. I also need to check whether saved settings stored under the old key still load. A test should pin this down: with ContainerAttribute6 set, both dialogs' titles use that value, and with it unset they fall back to the default.